When the Epic Monopoly map unloads, some of its loaded parts are never released: the community chest chaser light sets (one/two, winner/loser) and the water works faucet part. They are left loaded and still referenced after unload, so their resources are not freed. Unload should release these parts like it already does the dice highlights.

The unload routine already walks a parts array, pParts_DiceHighlight, calling Unload on every element and then nulling the slot. It does this inside a guarded block, before the base map's own release, which always runs. The four chaser light arrays (pParts_CCChaserLightsOneWinner, TwoWinner, OneLoser, TwoLoser) and the single pPart_WWWaterFaucet are never touched there. So they probably leak, or stay referenced, every time the map unloads.

I'll follow the same pattern: one loop per array that unloads each element and nulls its slot, placed right after the dice highlight loop and inside the same guarded block, then unload the faucet and null it. A shared helper could cut the repetition, but it would break from the style around it. If a part failed to load, an element may be null, and this code would throw on it. That needs a look at the load path. A test should check that after unload every element of these arrays and the faucet field are null, and that the base release still runs.